The system map shows a station marker that the scene places at a fixed spot, not the station the server actually spawns, so its position and label can disagree with the world. Teleports also all look the same, whether they lead within the world or out to another world's sub-zone. The map should mark exactly what the server spawned: the ship, other pilots, the station and each teleport, with outer teleports set apart. Tapping a teleport should still offer a warp and send the jump. All of this should hold in portrait and in landscape.

Right now the scene builder puts a "StationMarker" under the system map: a LocalMapItem of type Station whose view is a bare GameObject at (300, 0, 200). SolarMap already creates markers from the world's items: the player's ship, other players (a group member, else one of the player's race or an enemy), stations and teleports. So the scene's hand-placed station sits beside whatever SolarMap creates. The current test depends on that scene marker. It picks the one marker whose view is set and expects "[300,0,200 AU]" after a tap. That coordinate belongs to the scene object, not to the server's "station-B1", which sits at (0, 0, -400).

Teleports get only one kind of marker today. Marker returns the teleport with the default subtype, so a gate that leads to another world's sub-zone can't be told apart from one inside the system. The item already carries that information in its sub-zone component, through MmoSubZoneComponent.subZoneID. My plan is to treat 1000 and above as another world's sub-zone and mark that teleport as SolarObjectSubType.OuterTeleport. I'd rather read this from the item than add a scene-side flag or guess from race, because the server already sends it. Then I'll remove the scene's station marker so the server's station is the only one drawn.

There are edge cases. A teleport with no sub-zone component must keep the inner subtype, so I check for the component's presence before reading its ID. For the example server to give a clear inner case, its per-world teleport needs a SUB_ZONE component with subzone_id 1, and the comment there should say so. The scene builder's doc should also stop mentioning a station marker. A group member may be of an enemy race, so the group-member branch has to win. That pilot should show green with the login in light blue, and there should be no second race-colored label. The marker logic shouldn't depend on orientation, but the labels are drawn over the markers, so I want the test to cover portrait as well as landscape.

The test turns into a theory over portrait. It spawns three objects in B1: "raider" (an enemy pilot), "mate" (a pilot of the same race as raider) and "gate" (a teleport with subzone_id 1002). It pushes a GroupUpdate on the character server that lists the pilot and mate, then moves the ship to (-120, 0, 40). Before opening the map it waits until the gate item exists and the group has two members, so the markers aren't created too early.

The assertions should pin down each label exactly once: green Ara, yellow wing, red raider, green mate with lightblue mate, purple Station, white "Teleport: BW-11" and orange "Teleport: Cript Nest". Checking each as a single match also catches duplicates, such as a leftover scene station. The teleport names probably come from resources keyed by sub-zone, so that's worth a look if a label doesn't match. No "AU" coordinates should appear until something is tapped.

Finding markers by item Id is then enough. Tapping station-B1 selects it and shows "[0,0,-400 AU]". Tapping the ship deselects the station and shows "[-120,0,40 AU]". Tapping teleport-B1 should raise a message box reading "Warp to Teleport: BW-11?". Pressing OK should send an ExecAction with "RequestTeleportJump" and the single parameter "teleport-B1", and close the map. One frame later Ara's label is gone. That replaces the old world-toggle click as the closing check.